When NFCom items carry deferral (diferimento) data, the generated XML is malformed. Instead of a gDif group holding pDif and vDif as siblings, pDif is emitted with vDif nested inside it. The layout expects the gDif group, so these documents fail schema validation and are rejected.

Right now this method returns a pDif element whose content is the formatted rate, and it hangs the vDif element inside it as a child. There is no wrapper at all. The expected shape is a gDif group containing pDif and then vDif, in that order, as siblings. The fix is to build gDif as the outer element and put the two existing elements in it. I keep the N2 formatting and the two Replace calls as they are. That formatting still assumes a culture with a dot for groups and a comma for decimals. When a value is null, its element is still written, just empty. Another builder for the other note type has the same nesting bug and needs the same reshaping, so the two stay consistent.

The methods are private and take dynamic data, so a test probably has to use reflection. It can create an uninitialized service, set its nameSpace field, and call the method with a rate and a value set. It should check that the root's local name is gDif and that its children are exactly pDif then vDif. That pins both the grouping and the order.